The client-side status effect registry breaks when two cards in play, or two sources on the same card, carry a status effect with the same name. A unit's attack effect and its status-effect area might share one effect, or two spells might apply the same buff. Registration then throws on the duplicate key, and any effects meant to be registered after it are skipped. Duplicates are normal content and should register without error. The registry should keep one entry per effect name, so client-side lookups and durations keep working whatever the deck contains.

The manager builds `m_statusEffects`, a dictionary keyed by `EffectName`, by walking the card entities. It looks at spells (both `EffectAreaSpell` with friendly and opponent effects, and `StatusEffectSpell` with friendly and enemy effects), at units (projectile area status, projectile attack status, a plain unit's attack status, and any `StatusEffectArea` component), at `StatusEffectTrap`, at `StatusEffectTower`, and at the faction map config's `SpecialZoneStatusEffect`. Every insertion uses `Dictionary.Add`, which throws `ArgumentException` when the key already exists.

Duplicates are easy to hit. A spell's friendly and enemy effects could be the same asset. A projectile's area status and its attack status may be the same effect. A unit's `AttackStatusEffect` and the `StatusEffectArea` on the same object can overlap. Two different cards can also reference one shared effect, and the map's special zone effect may match a card's. In each case the first duplicate throws, and that probably aborts the rest of the registration loop. Later cards' effects then go missing on the client.

I could guard each call with `ContainsKey` or use `TryAdd`. Instead I'll use indexer assignment, `m_statusEffects[name] = effect`, at every site. It never throws on a duplicate key, it needs no extra branching, and it reads the same at all the sites. The trade-off is last-write-wins instead of first-write-wins. That mostly matters because several sites call `SetClientDuration` right before registering. Whether two same-named effects are the same asset object probably depends on the content and still needs a look. If they are the same object, the duration was already overwritten by the later `SetClientDuration` call regardless of which dictionary entry is kept, so the indexer changes nothing there. If they are distinct objects with the same name, the later registration now wins. I accept that, because the dictionary can only hold one per name either way.

Every `m_statusEffects.Add` in this method changes, including the projectile, trap, tower and map-config sites, not only the spell branches. Leaving any of them would keep a crash path open. The existing null checks stay exactly as they are. One of them is `unitObj.GetComponent<StatusEffectArea>()` being non-null, but `statusEffectArea.Status` itself is not checked, so a null status there would still fail. That behaviour is unchanged and outside this fix. No other files need touching, as long as readers of the dictionary only look up by name.

Edge cases to consider: a spell whose friendly and enemy effect is the same object is now registered once with no error. A tower and a trap sharing an effect end up with the later one's duration applied. The map special zone effect is inserted after the card loop, so when it shares a name with a card effect, it is the entry that remains.

A test should build the manager with two cards that reference the same-named status effect, for example a unit whose attack status and area status coincide plus a spell using that effect. It should assert that initialization completes without an exception. It should check that the dictionary has exactly one entry for that name and that effects from cards processed after the duplicate are still present. A second case should pin down which duration ends up applied when two distinct objects share a name, so the last-write-wins choice is documented.